The Google Play Games sign-in flow in GPGManager misbehaves. After signing out, the manager still believes it is logged in, so the next press signs out again instead of offering a sign-in. The "not logged in" popup also reopens with a Close button that does nothing. Both should work on every use.

In the branch where _loggedIN is true, GPGManager calls PlayGamesPlatform.Instance.SignOut() and leaves the flag unchanged. Every later press therefore takes the sign-out branch again and never reaches the else branch that signs in. I'll set _loggedIN to false right after SignOut(). That is simpler than waiting for some sign-out callback, and I'm not sure SignOut even offers one. The not-logged popup has its own problem. Its Close button's UIButton is probably disabled when the popup closes, likely so it can't be pressed while the tween plays out. Nothing turns it back on when the popup reopens, so it stays inert.

I'll enable the UIButton on _closeButtonGB where the popup is set up, before the scale tweens run. This matches how MenuPrincipalManager.AskForNewLevelsToBeDownloaded re-enables its own buttons. The scene builders now wire real NGUI buttons, and clicks are refused on a disabled UIButton. That lets a test open the popup, close it, and open it again, then check that Close still responds. A second test should check that sign-out followed by another press leads to a sign-in.